Adding a CALRALOR parameter record fails whenever the @LBSIPARAM table is empty, so the very first parameter can never be stored through AddCALRALORParamRecord. An empty table should work like any other case: the first record should be saved with Code 1.

AddCALRALORParamRecord picks the new Code as the largest numeric Code plus one, leaving out non-numeric Codes. On an empty table, SQL Server's max still returns one row, but its value is NULL. The EoF check does not catch this. int.Parse then throws on the empty string, and the catch makes the method return false. The code comment even records this as the current behaviour. I want to wrap the max in isnull(..., 0) inside the query, so an empty table, or one with only non-numeric Codes, counts as 0. That keeps the plus-one logic in a single place. The other option is special-casing a DBNull value in C#, which splits the rule between SQL and code. The EoF guard can stay as it is, and the comment needs rewriting to match.

In the test, before the existing seeded-table cases, I'll clear @LBSIPARAM, add a "ZERO" record, and check that its Code is "1". That pins down the empty-table path.